Buying a gold (chips) pack from the shop does not behave like buying shells: gold products fail to go through the buy-currency popup, and reward displays confuse the old currency values. Gold purchases and gold rewards need to be recognised and handled consistently everywhere.

In BuyCurrencyPopupController the fallback branch compares Item.itemType against ShopItem.ShopItemType.SHELLS. That is a shop-local enum, while the rest of the shop code I am touching is moving to Calleza.Enums.ProductType. The shop's routing to the buy-currency popup currently keys on ProductType.NONE or PREMIUM_CURRENCY, and IsShopProduct leaves out CHIPS. So gold packs are probably never classified as currency items, and this popup's check would not line up with the type it actually receives. The fix is to compare with ProductType.CHIPS, which sends a gold pack that is not bought directly to ShowNotEnoughPopup with CurrencyType.DIAMOND and NOT_ENOUGH_FOR_COIN_PACKS. After that, the EatMe.Billing import is no longer used here, and I drop it.

I am not keeping a mapping between ShopItemType and ProductType. One enum across the view, the controller and the reward code avoids mismatches, such as the gold image being keyed to CHIPS while amounts were keyed to CURRENCY. I need to confirm that ShopItem.itemType is now a ProductType. A test should show that a CHIPS item reaches the not-enough popup, and that PREMIUM_CURRENCY items still take the direct purchase path.